The SQL Server data source builds the bracketed, comma-separated column list in two places, once for INSERT in Add and again for SELECT in Read, and it spells out System.Reflection.PropertyInfo in full each time. The two copies can drift apart if quoting ever changes. I want both statements to produce their column list the same way from one place, with lighter type names. The generated SQL must stay exactly as it is.

Add and Read<T> each call Table.Columns to get a List of PropertyInfo. Each then turns that list into "[Name], [Name], …" with string.Join over a Select that wraps p.Name in square brackets. Add puts the result inside the parentheses of an INSERT INTO. Read puts it after SELECT and before the FROM clause. The logic is identical and duplicated, so any later change to identifier quoting, such as escaping a closing bracket inside a name, would have to be made twice and could easily be missed in one spot. I'll pull it into a small static helper next to Parameter and the expression-translation code, taking List<PropertyInfo>, and call it from both places. I'll also import System.Reflection so the long type name goes away. I keep the value side of the INSERT inline because it depends on the command and the entity, so the helper shouldn't take those on.

The output must not change. The same property order, the same ", " separator and the same brackets should come out, and an empty column list still gives an empty string. A test should build an INSERT and a SELECT for a sample entity and assert that the CommandText matches exactly what is produced today, including column order. Nothing outside this file needs to change, though other code that builds column lists may be worth a look later.